The private helper that restores the auto-registration parameters from a zip archive has an opaque name, and its argument is called only a_arg, so readers cannot tell what it does or what it expects. It should be renamed so that the method and its parameter clearly say it restores from a zip file path. Its behaviour must stay exactly the same.

Today zRetFun takes a_arg and returns false straight away if Ionic.Zip.ZipFile.IsZipFile(a_arg, true) fails. Otherwise it collects the backup entries through GetDataFilePath, removes the current parameter folders, and extracts the archive with shift_jis encoding and UseUnicodeAsNecessary turned on. Only the comments, the Japanese summary and the English inline notes, explain this. The name itself is unclear, and a_arg hides the fact that the argument is a path to a zip file. I plan to rename the method to RestoreFromZip and the parameter to a_ZipFilePath. Both uses of the parameter, the IsZipFile check and the ZipFile constructor, need updating, and nothing in the logic changes.

The method is private static, so its callers are probably in this same class. I still need to find every call to zRetFun and rename it, or the build breaks. Nothing else should change. A test, or at least a clean build, should confirm that the method still rejects a path that is not a zip and still extracts a valid archive into the same location as before.